Screens reach shared services, such as the app state, the message-box helper, the connectivity checker and the font manager, as if each were a fixed object ready at the moment a screen is built. That ties every activity and fragment to one concrete setup. It makes it hard to put in fakes for tests or to control when these services are created. I want these services supplied so they can be swapped and are only created when a screen first uses one. What the screens do for users must not change: the same checks, messages, Galileo branches and event hookups.

Right now the override-time screen reads `AppState.IsGalileo`, `AppState.CurrentGatewayId`, `AppState.CurrentZoneNumber` and `AppState.DemoMode`, and calls `AppState.TakeSnapshot()`. It uses `ConnectivityChecker.IsInternetReachable()` and `MessageBox.ShowInfo` directly, as though each name were the service itself. The other screens do the same, and they also call `FontManager.SetTypeface` or `FontManager.SetTypefaceRecursive`. Because the members are bound straight to the service, a screen cannot get a substitute, and it cannot put off creating the service until it is needed.

The plan is to hold `AppState`, `MessageBox` and `ConnectivityChecker` as deferred references and reach the real object through `.Value` at each use. `FontManager` gets a `.Current` accessor. I access them at the point of use and do not copy them into a field when the screen is built. A copy would create the service early and defeat the point. `Database` stays as it is for now.

A few behaviours need care. The guard `!IsInternetReachable() && !DemoMode` still short-circuits, so app state is only read when there is no internet. Event wiring such as `AppState.Value.CurrentZoneChanged += …` and the matching `-=` must land on the same instance. That probably holds if the deferred reference caches its value, but I still need to check how it is built. The order of `parms` must not change: override fields first, then the app-state snapshot.

Every call site in every activity and fragment has to move to the new form, and the compiler should catch any I miss. Tests should swap in a fake app state and check three things. On Galileo, no time list is added. With no internet and demo mode off, the no-internet message appears and the method returns early. Subscribe and unsubscribe reach the same object.